Administrators need a way to add, change and delete system users from the settings screen, each with a password, the administrator right and an operation level. Deleting the account that is currently logged on must be refused, and entries whose password and confirmation differ must be rejected, with clear messages.

The strongly typed resource class for the Properties namespace has no strings for the new user page. That page is probably going to be the UserInnerRegist grid with a user list and Add, Modify and Delete buttons. Its checks need two messages. One is shown when the administrator tries to delete the user who is logged on. The other is shown when the password field and its confirmation differ. I am adding two internal static accessors, USER_MSG_TEXT_DELETE_LOGON_USER and USER_MSG_TEXT_PASSWORD_MISMATCH, at the end of the class. Like every other accessor here, each one calls ResourceManager.GetString with resourceCulture.

I am keeping these apart from the PWD_MSG_NEW_DIFFER text that belongs to the change-password dialog. That wording is about "the new password and its repetition", which is not what the user page asks for. The matching keys still have to go into the .resx files, and probably also the translated ones, or GetString will return null. A test should confirm that both keys resolve to non-empty text in the default culture.